Some code refers to the error-message formats through the Helper class, as Helper.ErrorMsgFormat with HTML and ConsoleApp, and that does not build today because Helper has no such member. Those references should compile. Helper.FormatErrorMessage must still accept the full shared Fennoren format set, with Text as its default, so that no existing caller breaks.

Today FormatErrorMessage takes an ErrorMsgFormat that resolves to the shared Fennoren enum and defaults to Text. It folds ConsoleApp, JavaScript, Script, Text, SingleLine and Xml into the console layout and sends everything else to HTML. Callers that name Helper.ErrorMsgFormat find nothing. I'll add a small enum inside Helper with just HTML = 1 and ConsoleApp = 2, because those are the two layouts the method actually produces. Once Helper has its own ErrorMsgFormat, though, every unqualified ErrorMsgFormat inside the class binds to the nested one. So I have to write the parameter type, the Text default and every Case label as Fennoren.ErrorMsgFormat. Otherwise the signature narrows and JavaScript, Script, Text, SingleLine and Xml stop resolving.

The two assignments after the Select still say ErrorMsgFormat.ConsoleApp and ErrorMsgFormat.HTML. With the nested enum in place they now take the Helper values, 2 and 1, and store them in a Fennoren-typed variable. That needs a look at the shared enum's numbers and at the project's Option Strict setting, since the branches further down compare FormatType. A test should call FormatErrorMessage with Text, Xml and one format that falls to HTML. It should check which layout comes back and confirm that the default call still gives the console layout.